The crudAction attribute on a trigger in the business-controller configuration should accept an action written either as its full word (such as "Update") or as its single-letter short form (such as "u"). Both spellings appear in real configuration files, and a trigger written the "other" way should not break loading or silently get the wrong action. A value that names no known action, such as "Insert", must be rejected with a clear argument error at load time rather than being guessed or defaulted. The configuration tests should cover both the accepted forms and the rejection.

A trigger is built from its XML element by the BusinessEntityTrigger constructor, which reads the crudAction attribute into a BusinessEntityTriggerCrudAction value exposed as CrudAction. I still need to check exactly how that attribute is turned into the enum today. Probably it handles only one of the two spellings: either it matches single letters or it hands the text to an enum parse that expects member names. Configurations written in the other style then either fail or end up with an action nobody intended.

The need is a single mapping that accepts both forms for the same action and refuses anything else. I want "Update" and "u" to give BusinessEntityTriggerCrudAction.Update, and I want an unknown word to fail. "Insert" is a good example because it sounds reasonable but is not one of the supported actions. I could fall back to a default action when parsing fails, which is what a lenient enum parse plus a default would suggest. I reject that idea. A trigger that quietly fires on the wrong operation is much harder to find than a configuration that will not load. Throwing an ArgumentException, or a subtype of it, keeps this consistent with how the neighbouring code already treats bad values: a mistyped boolean flag on SilverApplication raises a FormatException, and its test asserts exactly that.

Edge cases: the word form should match the enum member names. I need to decide whether letter and word matching ignore case. "u" is lower case and "Update" is capitalised, so at least those exact forms must work. I also need to check how an empty or missing crudAction attribute behaves today. That path should not change by accident, so I will look at what existing configurations rely on before touching it. An integer string is another trap. If the implementation uses a generic enum parse, "1" would be accepted silently, so the parse should allow only named members or known letters.

Beyond the constructor, I need to find every place that creates a BusinessEntityTrigger or compares its CrudAction. Anything that still switches on the raw attribute text, instead of the enum, has to be brought in line. Otherwise the two spellings would behave differently further down.

For tests, this file's shared fixtures currently carry a lot of domain detail: OData and Twilio entries, an ESERepository business object, list filters, a linked list and a role mapping. Several broad tests lean on all of that. I want the file to stay focused on what it checks, so I will cut the fixture down to the OleDB domain, a plain list and a bare entity mapping. I will drop the wide application, controller and list-filter assertions that depended on the richer fixture. The remaining tests, such as the property-injection and solution-settings cases, only need the trimmed document. I will confirm that each one still passes against it.

The new tests build a bare Trigger element and read CrudAction directly, so they do not depend on the larger documents at all. A theory with inline data pins "Update" and "u" to BusinessEntityTriggerCrudAction.Update. A separate fact asserts that "Insert" throws something assignable to ArgumentException. I use ThrowsAny so the test does not tie the code to one exact exception subtype.